A dungeon is sometimes offered for upgrade when it should not be. This happens when it has no last room, is already at its top level, has collapsed, or its required mission is unfinished. Upgrading should be allowed only after a live, generated dungeon's last room is cleared, below the top level, once any required mission is accomplished.

Right now IsUpgradeAllowed is a chain of A || B || C && D, and && binds tighter than ||. Any one of three branches grants the upgrade. The first is true when the level is below the top, the dungeon is Generated and not collapsed, and Rooms == null, which is backwards because a dungeon with no rooms gets through. The second is plain LastRoom == null. The third is LastRoom.IsCleared together with the mission check. So the level, state and mission checks only bind in some branches. A null LastRoom alone is enough, even at the top level or after collapse.

I want one conjunction. It negates the disqualifiers Level >= Levels.Count - 1, a state that isn't Generated, live and with Rooms != null, and LastRoom == null. Then it requires LastRoom.IsCleared and the RequiredMissionId check. Short-circuit evaluation keeps IsCleared from being read on a null LastRoom. It also keeps Levels[Level] from being read at the top level. Tests should pin down that upgrading is refused before the last room is cleared and when a required mission is missing, and allowed once both hold.